The loop variables in this plug-in data class have cryptic short names. The dictionary entries over ActionProgramDataDic are called `k`, and the branch conditions are called `apbcd`. Other reader classes nearby are being cleaned up to use descriptive camelCase local names. This file should match them so its intent is readable at a glance. Behaviour must stay exactly the same.

Two places iterate ActionProgramDataDic, both with a loop variable named `k`. The first is the name-initialization override, which calls InitializeName on each value with its key. The second is the startup check, which skips entries whose ActionProgramBranchConditionDatas is null. It sets CheckHitObject when any branch condition has HitObject, then breaks out once the flag is set. `k` reads like a bare key even though it holds a whole KeyValuePair, and `apbcd` is an opaque acronym. I'll rename them to `pair` and `branchCondition`. That matches the style in the sibling reader code, where names like CourseGadgetLayoutData and Canvas are becoming camelCase locals.

This is a pure rename of loop-scoped locals, so nothing outside these foreach bodies is affected. I'll keep the explicit KeyValuePair type rather than switching to `var`, so the rewrite stays minimal. The null check, the early return when CheckHitObject is already true, and the break all stay as they are. No new test is needed. Existing behaviour should simply be unchanged: InitializeName still receives each key, and the hit-object flag still gets set.